When a user types a bare file name with no backslash into the filename box, the file ends up in the session folder, not next to the file currently being edited. A bare name should stay in the current file's folder so that renaming or saving under a new format keeps it where it was.

Right now, if textbox_filename.Text contains a backslash, the code treats the input as a full path. Otherwise it builds the path from RallazoRunningContext.Instance.Session.Folder, a backslash and the typed name. The result then has its extension swapped for EncodingFormat and is assigned to File. So a plain rename of an image outside the session folder quietly moves it into the session folder. If Session.Folder is null, the null-conditional produces an empty prefix, and the path starts with a bare backslash, which is wrong in either case. I want bare names to resolve against File.Directory.FullName, meaning the folder of the file we already hold, and I'll update the comment to say so.

This assumes File is non-null at this point and has a Directory. That is probably true when the dialog edits an existing file, but I need to check how File is first set on a new document. A test should confirm that a bare name keeps the original directory, that a name containing a backslash is still taken as a full path, and that the extension still follows EncodingFormat.